Some XML doc comments in the Dex2 COM interop declarations sit in the wrong place. The notes that describe the DEX2_DataStatus and DEX2_MetadataCaller enums, and the one describing the IRData interface, sit inside the type body directly above the first member. Tooling therefore attaches them to DE_DS_FULL, DE_MC_UNKNOWN and the InstrumentIDList property. The notes should document the types they describe, so IntelliSense and generated docs show the warnings about numeric values and VARIANT marshalling on the enum and interface themselves.

Each of the three summaries currently sits as the first thing inside its type's braces. The C# compiler ties a doc comment to the next declaration, so these bind to the first member. "Values must match the COM enumeration numerically; do not renumber" is clearly about the whole DEX2_DataStatus enum, not about DE_DS_FULL. The same holds for the DEX2_MetadataCaller note about values passed to Initialize, and for the IRData note saying properties are marshalled as VARIANTs and lists as object arrays. Anyone hovering over the enum or interface sees nothing, and the warnings show up on the wrong symbol.

The fix is to move each summary above its type's attribute list, before the [Guid]/[ComVisible] or [ComImport]/[Guid] lines. A doc comment placed between an attribute and the declaration does not attach to the type (the compiler reports it as not placed on a valid language element), so it has to go before the attributes. I won't reword the text or touch any member, GUID, DispId, marshalling attribute or enum value, because those define the COM contract and must stay exactly as they are. Only comment placement changes, so the compiled output stays the same apart from the XML documentation file.

In the EikonConnect SearchService, a similarly misplaced note about queryResults sits above the searchMgr field, so it is worth fixing there in the same pass. There is no behaviour to test. If a doc build runs, I'd check that the generated XML now lists the summaries under the type entries for the two enums and IRData, and no longer under their first members.